Several `NavigateTo` calls and error messages in the client pages and shared validation code are written as interpolated strings (`$"..."`) that contain no placeholders. This is misleading noise and may trigger analyzer warnings. They should be plain string literals, with identical text and behaviour.

In this page, both the failure branch of the resource load and the successful-removal branch call `_navigationManager.NavigateTo($"/Authenticators?type=MFA")`. The `$` prefix does nothing because there are no braces to fill. That is confusing to a reader, who may look for a value that was meant to be inserted. Linters also commonly flag it. The fix is simply to drop the prefix. I don't want to introduce a shared route constant here. That would go beyond a cleanup and touch more structure than the problem warrants. The resulting URL string is the same, so navigation targets, the message box call and the snackbar error path stay untouched.

The same pattern appears in sibling pages, which navigate to `/Authenticators?type=MFA`, `/ManageAuthenticators?type=MFA` and `/EZManage`. It also appears in the validation service's `APIResultModel` error messages, so I'll clean those consistently. Nothing new needs testing. At most, an existing test can confirm that the routes and message texts are unchanged.